The UI tests reach into forms through the `Modal` helper. It does two unrelated jobs. One is answering the modal dialogs and message boxes that a click opens. The other is plain reflection over form internals: fetching a named private control and invoking a named click handler. Mixing these makes the tests harder to read, because a bare field lookup looks like it has something to do with modal dialogs. I want the tests to read clearly: dialog answering stays where it is, and access to form fields and handlers lives on its own under a name that says what it does.

Today every test calls `Modal.Field<T>(form, "name")` to pull private controls such as `libraryBox` or `textBoxFolderName`. It calls `Modal.Click(form, "menuItemX_Click")` to run a handler directly. The genuinely modal parts are `Modal.Answer`, `Modal.MessageText`, `Modal.Ok` and `Modal.Press`. They queue callbacks for dialogs and message boxes as each one appears. Field and Click never wait on a dialog. They reflect over a control, so they sit awkwardly in the same class.

I'll move the reflection helpers into a separate static helper, `FormDriver`, with `Get<T>` and `Click`. `Modal` keeps only dialog answering. I could have renamed the methods and left them in `Modal`, but that keeps the mixed responsibility. A base test class would force inheritance on static helpers such as `FoldersTests.Select` and the add-device `Fill` method, which only need a form or a `LibraryBox`. Keeping it a static class means the change at each call site is mechanical: same arguments, same generic parameter, same target object. That object may be a form, a dialog passed into an `Answer` callback, or a `LibraryBox` user control, as in the rename helper that reads `textBoxChangeName`. So `Get<T>` must accept any control, not just `Form`, and I need to check that the existing implementation already does.

Every test file that uses these helpers has to change together: folder tests, device-add tests, rename/move/delete tests, properties/credentials tests, and probably others. Inside callbacks given to `Modal.Answer`, the clicks that close a dialog also switch to `FormDriver.Click`. That is fine as long as `Modal.Answer`'s own dialog detection does not depend on `Modal.Click` internally. I still need to check that. The move test sets `destinationFolder` with raw reflection. It could use the new helper later, but it is not part of this change.

No behaviour should change, so the existing tests are the check. Every test should still pass with identical assertions. If one fails, that is a sign the moved reflection lookup differs, for example in binding flags or in how it searches base types.